In TopDownCamera's camera-mode switch, the top-down, chase and hood branches each copy their far clip plane setting from GameSettings into a local variable and then assign that local to cam.farClipPlane. The extra locals add noise and nothing else. I want the far clip assignment written directly from the GameSettings values in each mode, with behaviour exactly as it is now.

Right now each mode branch reads a GameSettings far-clip value into a one-use local (topFar, chaseFar, hoodFar) and assigns it to cam.farClipPlane on the next line. None of these locals is used again inside its case, so they are pure indirection. Declaring a local directly in a switch case can also cause name clashes across cases in C#. I assign GameSettings.TopDownFarClip, GameSettings.PerspectiveFarClipChase and GameSettings.PerspectiveFarClipHood straight to cam.farClipPlane instead. The ordering and the other settings stay the same: orthographic, orthographicSize or fieldOfView, nearClipPlane, the top-down rotation, and currentFOV.

This is a refactor with no change in behaviour. Each value is still read once, at the same point, as long as those GameSettings members have no side effects, which is probably true but worth a glance. Nothing else needs to change. If a test exists, it should confirm that after switching into each mode cam.farClipPlane equals the matching GameSettings value.